The flight tests accept behaviour that feels wrong in play. The helicopter's plasma ray damages the Launcher within half a second of loading Heli, from about 69 units away, long before the player reaches it. Nothing checks whether lasers, plasma balls or bullets damage a unit that has not woken yet. Only the gun's muzzle sound is checked. The laser, plasma, missile and shield sounds are not. The tests should require three things: sleeping units cannot be hurt, the ray only hits what is awake, and every weapon and the shield make their sound. This is how a level is meant to unfold.

Right now the Fire1 test loads Heli, waits 0.5 s and asserts that the Launcher is already below 80 health, with the plasma ray's end point between 68 and 70 on z. That bakes in the problem. The ray reaches the Launcher at the far end of the map straight away, even though the level is built so that units wake as the player arrives. The same test then checks two of each projectile, the muzzle flash particles and the MuzzleFlashF audio source, and never listens for the laser or plasma sounds.

I think the cause is that the ray and the shots ignore whether their target has been activated. The ray's reach should be tied to the activation trigger in the rig. The scene builder in the test support will say that the ray reaches into the Activate trigger and no further. With that, the ray's end sits 10 units ahead of its start until the Launcher wakes, at roughly 11.5 s, and only then stretches out to it. So the first check becomes: wait 1 s, and the difference between the beam's two points on z is 10 to three decimals. Then wait 11 s more, and the Launcher has lost health with the beam ending between 68 and 70.

After that the Launcher is awake and already hurt, so the firing half of the test has to start over. It does "load Heli" again before holding Fire1. The counts of BulletHeli, Laser and PlasmaBall clones stay at 2 each. The sound check grows to MuzzleFlashF, LaserSound and PlasmaSound, all playing.

The new edge case is shots crossing a sleeping unit. After the release, I hold Fire1 again for 9.6 s. The Launcher must still be at exactly 80. Lasers and plasma balls may fly through it harmlessly, but bullets should be stopped by its armour. I can pin that down by checking that no SimpleBullet named BulletHeli(Clone) has a z position past 69. Then 0.7 s later, once it is awake, its health must have dropped below 80. That proves the shots were not simply missing. I prefer this to spawning projectiles onto the target, because it uses the real firing and waking timeline. The combat tests are moving the same way, taking real Gatling fire and clicking the missile icon instead of spawning bullets and missiles.

The same pass adds the missing sound checks. When the player missile launches, the MissileSound source must be playing. Raising the shield must start SheildSound, and dropping it must start SheildSoundOff, next to the existing collider, speed and camera-aim assertions. The "Sheild" spelling is how these objects are named already, so I keep it.

Other pieces depend on this. The shield object gets the Player tag in the scene builder. The level test's clear-and-exit path now plays the next map through with the shield and expects map3 open. Those need their own attention. The timings here (1, 11, 9.6 and 0.7 s) depend on when the Launcher wakes. If the rig's trigger moves, these numbers have to be checked again. Within the windows used, the tests do not depend on the exact moment.